The RFID list form misbehaves in several ways. Every keystroke in the code box adds a row and switches the reader on or off, and deleting a row switches it too. Pressing Compare twice counts the invoice codes it appended last time as scanned. The Result button stays visible after the list changes. A failed reader connection is still treated as connected. Cancelling the save dialog carries on anyway, and closing the reader can freeze the form. Codes should be added only on Enter, and results should always reflect the current list.

Right now `_o_TxTJewCode_TextChanged` runs on every character. It adds the trimmed text through `_f_setData2List` and then calls `_o_btnInsert_Click`, which connects or disconnects the reader. Typing one code therefore creates a row per keystroke and flips the reader session each time. The delete handler also ends with a call to `_o_btnInsert_Click`, so removing a row toggles the reader too. Neither toggle has anything to do with editing the list. I'm taking both calls out. In their place I'm wiring a KeyDown handler in the constructor. On Return it sets the existing `_isEnterKey` flag, calls the text handler, and suppresses the key. The text handler returns early unless the flag is set, clears the flag, adds the row, and empties the box. Emptying the box raises TextChanged again, but the flag is already clear by then, so no empty row is added. I'm keeping the logic in the TextChanged method instead of moving it into KeyDown, because that method is already the one place rows are typed in.

The compare in `_o_btnEqual_Click` appends the unmatched invoice codes from `_a_P_DataSet` to `_o_ds`. On a second press those appended rows are treated as scanned and get paired against the invoice, which is wrong. I'll keep a list of the DataRows the comparison appends and remove them at the start of the next press. A row only gets removed if it still belongs to the current `_a_C_ListBarcode` table and is not detached. That check matters because `_f_init` and `_f_loadListBarcode` replace `_o_ds` with a new DataSet, and the user may already have deleted some of those rows. Both methods will also call `autoClearBtn()` so the form starts clean. I still need to confirm exactly what that method resets.

The Result button reflects `_color11` from the last comparison. Once the list changes, that colouring is stale. I'll hide the button in `_f_setData`, since every rebind goes through it, and also where the reader thread builds a new tag row, because that path may not rebind through `_f_setData`.

In the insert handler, `ComconnectBtn_Click` can fail and leave `m_handler` as `IntPtr.Zero`. Today the code carries on into `InventoryBtn_Click`, sets `_connect = true`, and swaps in the disconnect image. I'll return early when the handle is zero so the button keeps its state. When the save dialog is cancelled, the current code still continues with the default file name. The dialog result should be checked and the method should return unless it is OK. The current-cell property wraps only the `ToString` call in its try. Indexing the grid when it has no current row can probably throw too, so the whole body goes inside the try.

On close, `consumerThread.Join()` blocks the UI thread. If the consumer marshals work onto the UI thread, which seems likely since it adds rows to the grid's data, the two threads wait on each other. Polling `Join(10)` and pumping `Application.DoEvents` between attempts lets those calls finish. Re-entrancy from DoEvents during shutdown is a risk, but it is smaller than a hang.

Tests should check these points. Typing characters adds nothing, and Enter adds exactly one trimmed row and leaves the box empty. Deleting a row leaves `_connect` unchanged. Two compare presses in a row give the same pairing as one press. Any list change hides Result. A failed connect keeps `_connect` false. Cancelling the dialog writes no file. Closing while tags are still arriving returns without hanging.